In ChooseDp, the value returned by Fit(50) sits in a local called dpi, but it is not a DPI. It is the vertical offset used to place the ad bar. The misleading name makes the positioning code harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

ChooseDp computes dp from Screen.height / Screen.dpi * 160 and then calls Fit(50). It keeps the result in a local named dpi, prints it, and sets the RectTransform's anchoredPosition to the current x with y equal to that value plus 10. The comment above that line already calls the value "the offset", so the name dpi goes against both its use and the comment. It also sits right next to the real screen dpi, which invites confusion. I am renaming the local to offset and updating the print and the anchoredPosition line to use it.

This is a pure rename. The Fit(50) call, the +10, the kept x, and the Vector3 whose z is dropped all stay as they are. I am leaving the unused dp local and the body of Fit alone, because changing those would alter behaviour or scope. The same kind of naming cleanup is going on in CoinControll. The only thing a test needs to confirm is that the anchored y still comes out as Fit(50) + 10.